Two problems show up when entity types are registered and their dependencies analysed. An overriding property with a uniqueness constraint currently takes over every earlier dependency declared on an ancestor type, including ones for unrelated properties. Those get pointed at the wrong class and unique key. Also, the climb up the inheritance chain stops at the highest available ancestor even when it is not persistent (has no table attribute). The fix should move only the overridden property's dependency and use the highest persistent ancestor.

In the dependency loop, when a property overrides another and carries a uniqueness constraint, I move the matching dependency to the more specific `tipo` and to `npsUnicidad`. The condition only checks `dependencia.TipoPersistente.IsAssignableFrom(pi.DeclaringType)`, so every dependency from any ancestor is rewritten, not just the one for the overridden property. Conflict checks for unrelated properties would then query the subclass with the wrong unique key. I'll also require `dependencia.Propiedad.Name == npSobreescrita`, which is the name of the overridden property. Comparing by name, and not by PropertyInfo identity, works because the ancestor's PropertyInfo differs from the override's but the name matches.

Lower down, the while loop assigns `tipo = tBase` on every step. The `ta == null` / `continue` check is dead weight: `tipo` has already been overwritten, so a non-persistent ancestor at the top of the chain becomes the processed type. I'll walk with a separate `tActual` and assign `tipo` only when `TablaAttributeDeEntidad` returns non-null. That way `tipo` is the highest persistent ancestor. If no ancestor is persistent, `tipo` stays the original type. The climb still stops at the first ancestor `ComprobarTipoDisponible` rejects.

Tests should cover two cases. First, an ancestor with two unique dependencies where only one is overridden: only that one moves. Second, a hierarchy whose topmost available base has no table attribute: the persistent ancestor below it is the one processed.